Only the first start is checked today, plus registration. Nothing confirms that a later start, before any registration, opens with no dialog and shows the remaining trial days in the window title, so a regression there would go unnoticed.

The ordered start tests cover the first start at Order(1) and registration at Order(2). Registration probably changes the stored state the start-up reads. After that, a later start no longer represents an unregistered user. So the later-start check has to run between the two. I give it Order(2) and move the registering test to Order(3), rather than adding it at the end.

The test calls App.Main() so the earlier start has run. It then builds a fresh frmMain and shows it inside Modal.Answer, which collects the titles of any modal dialogs. It reads later.Text and disposes the form before asserting, so the window does not leak into the later tests. It pins two things. The collected list must be empty, because a later start should not prompt. The title must contain "試用期間はあと7日です". That exact count assumes the later start happens on the same day as the first one in the run, which ordered tests in one session probably satisfy.